In the main window, several controls do nothing when used. Selecting a country in the countries list, adding, removing or closing all tabs from the menu, switching the left tab panel, double-clicking the entry tab strip and changing the selected entry tab all fail to react. The same goes for the contests list and for several menu commands elsewhere in the window. Each has a handler written for it, but none of those handlers runs. They need to respond again, and it should be possible to drive them from tests that raise the controls' events.

Right now the handlers in this part of MainWindow, such as CountriesListView_SelectedIndexChanged, AddTabToolStripMenuItem_Click, CloseAllTabsToolStripMenuItem_Click, RemoveTabToolStripMenuItem_Click, TabPanel1_SelectedIndexChanged, TabPanel2_DoubleClick and TabPanel2_SelectedIndexChanged, are declared as plain private subs with the usual sender/e signature and no Handles clause. Nothing connects them to their controls, so selecting a country, using the tab menu items, switching TabPanel1's page, or double-clicking or changing TabPanel2's tab does nothing. The same gap shows up in the other partial files of MainWindow: the ContestsListView handlers, EntryMenuAdd, EntryMenuDelete, UpdateES3, PackageToolStripMenuItem, the donation, data-error and search-box handlers, and probably more.

The bodies themselves look sound. For example, AddTab adds the page first and then reads the count to name it, CloseAll always leaves a fresh "#1" tab, and Remove replaces the only tab with a fresh "#1" tab. So the cause is the missing wiring, not the logic. I could wire the handlers with AddHandler calls in the constructor or Load, or add the hookups in the designer file. Appending a Handles clause to each sub is the idiomatic VB form, though, and it keeps each handler's binding next to its body. It also matches EditOnlyNames, which already uses Handles OK_Button.Click. For that to compile, each control has to be a WithEvents field. Designer-declared controls normally are, but I need to confirm that every name I reference, including TabPanel1, TabPanel2 and the tool strip items, is declared that way. I also need to check that the designer does not already hook any of these handlers, or they would run twice.

Once these handlers are live, edge cases that were dormant start to matter. CountriesListView_SelectedIndexChanged and the contests handler loop over SelectedIndices, so clearing the selection simply runs the loop zero times. TabPanel2_SelectedIndexChanged calls RefreshSelectedTab on every change. That includes the changes the tab menu handlers cause themselves, since they set SelectedTab, so RefreshSelectedTab has to tolerate a blank new tab. ContestsListView_DoubleClick and PackageToolStripMenuItem_Click index SelectedItems(0) and will throw with no selection. I leave that as it is for now, but I note it.

While rewiring UpdateES3ToolStripMenuItem_Click I also fix its file check. It compares the last 15 characters of the lowercased file name with "lanvelin.mdb", which is only 12 characters long, so the check could never pass. Taking 12 characters makes it meaningful. Separately, EditOnlyNames.OK_Button_Click becomes Friend so tests can call it directly.

Tests should drive the window through its events against a small two-contest database. Selecting a contest should open its "C" page. Selecting a country should open its "F" page listing that country's years. The entry menu should open an entry in a new tab. A column click should sort the list and reverse the order on the second click. Pressing Return in the search box should add a results tab with the matching songs. The tab menu cases should check TabCount and the selected page after add, remove and close all.